The local AI engine's defaults, the model file "qwen2.5-0.5b-instruct-q4_k_m.gguf" and port 8765, are typed out as literals in several places. These include the transcription overlay's field initializers, its PlayerPrefs fallbacks, its port parsing, the model-setup asset, and the OpenAI-compatible chat fallback URL. Changing the bundled model or the port today means hunting down every copy, and a missed one leaves the UI, the setup asset and the chat client disagreeing. Each default should be defined once so that every caller stays in agreement.

Right now the overlay seeds _localModelFile and _localAiPortInput from literals. It repeats the same literals as defaults for the "Transcription_LocalAiModelFile" and "Transcription_LocalAiPort" PlayerPrefs reads. The port getter falls back to 8765 in two places: when localAiModelSetup.port is zero or negative, and when the typed port doesn't parse to a positive number. LocalAiModelSetup carries its own copy of the model filename inside DefaultModelRelative and its own port initializer. The OpenAI-compatible processor builds its empty-URL fallback from a hardcoded 8765. That makes nine independent copies of two values.

I'll put DefaultModelFile and DefaultPort on LocalAiEnginePaths and point every site at them. It's probably the class that already resolves engine locations, so the defaults fit there better than in the overlay, which is a MonoBehaviour the ScriptableObject and static processor shouldn't depend on. Both should be const. DefaultModelRelative is itself a const built by concatenation, and a const also works as a field initializer on the asset. I'll apply the same treatment to the Ollama base URL, model, vision model and max-token literals, putting those on OllamaChatPostProcessor, since they have the same duplication in the other overlay partial.

Behaviour must not change. Stored PlayerPrefs still win, the `<= 0` and `> 0` guards stay as they are, and existing serialized assets keep whatever port they already saved. A test should assert that the constants equal the old values, 8765 and the qwen filename. It should also check that an empty or invalid port input, and a setup asset with port 0, both resolve to DefaultPort. Finally, it should check that an empty base URL yields a loopback endpoint on that port.